The push-notification services the native head registers (such as the device installation) live in a private dictionary, while the head itself looks them up through Xamarin.Forms' DependencyService. The head and the app can end up with different instances, so the FCM token the head sets may never reach the installation home registers. There should be one shared instance per service, visible to both.

Today ServiceContainer keeps a ConcurrentDictionary of Type to Lazy<object>. Register stores a lazy factory, and Resolve throws an InvalidOperationException when nothing is registered for the type. The head, probably MainActivity, reaches IDeviceInstallationService through DependencyService, which is a separate store. A token set on the head's instance therefore never reaches the instance App resolves. The push test misses this: it sets the token through ServiceContainer.Resolve, not through DependencyService.Resolve.

I keep ServiceContainer's API and back it with DependencyService. Register calls DependencyService.RegisterSingleton(factory()), and Resolve returns DependencyService.Get<T>() or throws the same message. Both methods now need a class constraint. The factory now runs when the service is registered instead of on first use, so I should check that nothing the factory needs is missing at that point. Re-registering a type probably replaces the singleton, as the dictionary did. The test should set the token through DependencyService, send "RegisterDeviceForNotifications", and check that the server records an installation with ("fcm", "fcm-token-juan").